On the contract card (5.5), choosing a different kind of contract should depend on whether any UK is registered on the contract. A contract with no UK should accept any kind, including one the bank added itself through the card's «+» button. The user confirms the change of kind, and the contract then saves with that kind. When a UK stands on the contract, the card's UK list should show it, and the kind must stay among 1, 2, 3, 4 and 9. This matters because the bank keeps contract kinds of its own, and the card has to allow them where no UK depends on the kind.

The card's save test for 5.5 covers only part of this. It changes the sum and the subject, answers a single modal, expects exactly one message containing "Контракт изменён.", and checks SUMK and PRIM_PREDMET in the saved row. It never touches cmbKodContract, never looks at gridPS_DOG_ID, and never checks VID_KONTR. So nothing shows whether a contract without a UK can take a kind outside 1, 2, 3, 4 and 9. I need to confirm in the card's save path that the restriction applies only when a UK is listed, and that the kind change is asked about before saving. I also need to confirm that kinds added through VID_KONTR_INSERT appear in the combo.

I am extending this test instead of writing a separate one, because the card is already open and saving here. First I insert a kind through VID_KONTR_INSERT with @TYPE 3, as the «+» dialog would, and keep the code it returns. Inside the card callback I record how many rows the PS_DOG_ID table holds and select the new kind by its exact name. I build ModalAnswers with Yes set, so the "Вид Контракта был изменён" question is confirmed rather than declined. I start ukListed at -1, so the test can tell a callback that never ran apart from a genuinely empty list.

The test should pin down four things. There are exactly two messages: the kind-change question first, then "Контракт изменён.". The UK list is empty. The saved VID_KONTR equals the inserted code, compared as strings. The earlier checks on DOG_ID, SUMK and PRIM_PREDMET still hold. The opposite case belongs in the contract-chain test, where a UK stands on the contract. That test should list the UK by PS_ID and N_PS, and it should expect a kind of the bank's own, inserted the same way, to be refused with the 1, 2, 3, 4, 9 message. The two tests together show the rule depends on the UK and not on the kind alone.